At kick-off the match scene gives the player no visual cue showing which goal their side should attack. That is confusing, especially because sides swap between halves. The scene should build an arrow over the goal to attack that the game can show at kick-off and hide otherwise.

The scene-building lambda already creates the goal-line triggers (cornerTrigger2 with goalKeeperOpponent and saquePorteria2) and the two side-line Corner_Script triggers. Nothing in it produces a kick-off direction marker, so core has nothing to toggle. I'll build a "GoalIndicators" parent object and store it on core.goalIndicators. Under it goes a GoalIndicator with an "Arrow" MeshRenderer child wired through arrow.child. I'll place it with Trigger at GoalHeight / 2, just behind the -z goal line at -(HalfLength + 0.6f). A comment further down says the opponents' side sits at -z in the first half, so that is probably the goal the user attacks first.

I give it a kinematic Rigidbody so trigger events fire without physics moving it. I'm reusing Trigger rather than hand-placing a transform to stay consistent with the other triggers. The parent starts inactive. I still need to check that core declares goalIndicators and that GoalIndicator exposes child. Kick-off code probably activates the parent and flips the arrow for the second half. A test should check that the indicator exists, starts inactive, and sits at the expected position.